The workspace toolbar plugin that provides the Preview and Playback tabs for the body camera views has a name saying it sets a view item's background color. It does nothing of the kind. Every place that reads the current tab has to spell out that misleading name, including the view item user control, the definition that wires up both toolbars, and the tests. Give the toolbar plugin, its instance and the instance getter a name that matches their real role, with no change to how tab switching, the police tree or the preview and playback windows behave.

The view item user control tracks the active tab in m_enumCurTab. Its type is the CurrentTab enum nested inside the toolbar plugin instance class. fnHandleTabChangedEvent compares the incoming value with that field. On Preview it calls ShowPreviewWindow and UpdatePoliceTreeView with the current status filter. Otherwise it calls ShowPlaybackWindow, rebuilds the tree with DisplayPoliceType.All, and calls isSelectedPolice on the playback form. The jump-to-officer path near the middle of the file sets m_enumCurTab to Preview directly. UpdatePoliceTreeView takes the tab as its third parameter and uses Playback to show every officer, drawn grey. Every one of these places names the enum through SetViewItemBackgroundColorWorkSpaceToolbarPluginInstance.

That name is the whole problem. The class raises TabClickNotify and holds the Preview/Playback enum. The plugin's constructor title is also the key Activate uses to choose the tab. None of that has to do with background colors, so anyone reading the tab logic is pointed the wrong way. The fix is a rename. The plugin becomes DorderixBodyCameraToolbarPlugin, the instance becomes DorderixBodyCameraToolbarPluginInstance, and the getter becomes GetDorderixBodyCameraToolbarPluginInstance.

I considered two lighter options. A using alias in this file would tidy the call sites but leave the wrong name on the definition and in the wiring code. Moving CurrentTab out to a top-level enum would shorten the references, but it goes beyond a rename and touches the enum's declaration and every consumer. Keeping the enum nested where it is and renaming the outer types keeps the change mechanical. Each reference here is the same qualified path with one segment swapped. In this file that means the field, the handler's parameter, the Preview and Playback comparisons, the direct assignment in the jump path, and UpdatePoliceTreeView's signature and its two Playback checks. The existing comments remain accurate, since behavior does not change.

Beyond this file, the toolbar file renames both classes, the constructor, the _toolbarPluginInstance field type and the getter. The definition's m_objPreviewToolbar and m_objPlaybackToolbar fields, and their construction with g_szPreviewTabName and g_szPlaybackTabName, need the new type. So do the TabClickNotify subscriptions in Init and the matching unsubscriptions in Close. Both test helpers that cast a toolbar plugin and call Activate need updating too. fnHandleTabChangedEvent must still match the TabClickNotify delegate. That delegate is probably declared with the nested CurrentTab, so renaming both sides together keeps them in line, but I should confirm that.

The easiest thing to miss is anything that refers to the old name as a string rather than a symbol. Examples would be plugin registration data, configuration, or log text. The definition logs "entry bodycamera plugin", which is unaffected, but I still need to search the rest of the project for the old string. The compiler will catch any symbol reference I miss, but not a string.

For tests, the existing fixtures already cover the path. One sends a group and two officers, activates the Playback toolbar by its title, and waits for officer 1002's node to appear. After the rename it should pass unchanged apart from the cast and getter. Beyond that, a test should confirm that Activate on each toolbar still calls fnHandleTabChangedEvent with the right CurrentTab value. Preview should keep the status filter, and Playback should list everyone. The Close-then-Init cycle should leave exactly one subscription per toolbar, so that a single tab click does not rebuild the tree twice.